Taking the fast reloader perk sets the shotgun and flamethrower capacities to zero. After that, picking up either weapon leaves the player with no rounds to reload, so both guns become useless. The perk should still trim the capacity of these two weapons, but each must keep a positive magazine size.

In the perk handler, perk 22 sets fastReloader, takes 7 off reload and shrinks each gun's capacity before calling setGunAttributes. Most guns lose a fixed amount, such as maxPistolBullets by 5 and maxMachineGun by 10. But maxFlame and maxShotgun each have their own value subtracted from them, so both end at 0. The comment above the line even says so. The result is a capacity of zero for those two weapons, which probably then passes into currentWeaponMaxAmmo.

I could subtract a fixed number, as the other guns do. Without knowing the base values, though, a constant could still reach zero or below. Subtracting half, using integer division, is safer: any capacity of 1 or more stays at least 1, because x − x/2 rounds up. I'll update the comment to describe the new rule. A test should take only perk 22, then pick up weapon types 3 and 4 in turn. For each, it should assert that currentWeapon matches the type and that currentWeaponMaxAmmo is above zero.